The user's site search returns the wrong total when a query text is given. SearchSitesByUser counts every site the user can see, even when the text filters the rows. A search for "quayside" can show one site but report more in the count, so paging and totals in the grid are off. The count should match the filtered rows.

Right now SearchSitesByUser loads the user's available sites into a list. It sets the count to the full list size, then sets it again with a Where(s => true). That filter is a no-op, and the comment above it says it ignores the query text on purpose. Further down, the rows are sorted and optionally filtered by stext before paging. So the returned int and the rows disagree whenever stext narrows the set. The grid probably computes its page count from that int, so it shows phantom pages.

The fix is to give the count the same predicate the rows use: keep a site when stext is null or empty, otherwise when LOCNDSCR upper-cased contains stext upper-cased. I should check that the row filter below uses exactly this match, so the two cannot drift, and that LOCNDSCR is never null. If it can be, ToUpper would throw. The summary comment needs rewording, since it now says the count ignores stext. A test should insert two sites, one description holding "Quayside" and one not, and search "quayside" in lower case. It should assert that the count and the result length are both 1.